Several scripts carry casts and qualifiers that add nothing: prefab instantiations followed by "as GameObject", needless float or Vector2 casts, and redundant "Object." or "global::" prefixes. They clutter the code and trigger IDE redundancy warnings. In the persistent-level bootstrap, the menu and manager spawns should read cleanly, with the same behavior: spawn once, keep across scene loads, cache the component.

For each of levelCompleteMenu, pauseMenu, audioManager and dialogManager, the script checks whether the cached reference is null. A destroyed object also counts as null. If it is, the script instantiates the matching prefab, casts the result with "as GameObject", calls DontDestroyOnLoad and caches the component with GetComponent. The cast is a leftover from the non-generic Instantiate, which returns Object. With the generic overload, Instantiate returns the same type it receives. So if levelCompleteMenuPrefab, pauseMenuPrefab, AudioManagerPrefab and dialogManagerPrefab are declared as GameObject, the result is already a GameObject and "as" is a no-op. I still need to confirm those declarations. If any is typed as Object, dropping the cast will fail to compile rather than misbehave. That is also the reason to drop the cast rather than switch to a hard cast: a hard cast would hide the same type question.

Nothing else about the spawn logic changes. The null checks, the DontDestroyOnLoad calls and the component lookups stay as they are. The same cleanup goes across the other scripts: MainCamera, the sparkles in PlatformPulsate, and the redundant casts and qualifiers elsewhere. Because the behavior is identical, a clean build with the warnings gone is the main check. It is also worth a quick play-through to confirm the menus and managers spawn once and persist across loads.